The job edit page accepts a PrevUrl request parameter and uses it unchecked as the address to go back to after saving. Any value is kept, including absolute addresses on other hosts and strings with quotes or markup. Only local, relative return addresses should be honoured. The submit handler should also apply the page's usual validity check on postback, not rely on the initial load having run it.

Today btn_Submit_Click copies Request.Params["PrevUrl"] straight into strReferralUrl whenever the parameter is present, and that value is probably used later to send the user back. Nothing limits it to this site or to harmless characters. The handler also starts work without calling Manage_Valid(). I am making the matching fix in the c_WOffices page, where Check_Users() now runs on every request, postbacks included. Here I call Manage_Valid() at the top of the submit handler. What Manage_Valid() checks still needs a look.

For the URL I write a small private helper instead of using Uri.IsWellFormedUriString, because I want the rules spelled out. It rejects null or empty values, quotes, angle brackets, backslashes, CR/LF and any character below space, and any value starting with "//". A colon is allowed only if a '/', '?' or '#' comes before it. That keeps "page.aspx?t=a:b" and rejects "http:..." or "javascript:...". When the check fails, strReferralUrl keeps its earlier default. Tests should cover each rejected form, plain relative paths, and a query string that contains a colon.